The extension service's install-info report has its own copy of Revit product discovery, and we want it to use the launcher's list instead so both report the same products. The launcher's discovery isn't good enough for that yet. It only recognises entries named "Autodesk Revit …". It drops products whose year it doesn't know. It can list the same product twice when both registry views hold it. It never records the product language. It fails outright when a registry view can't be read. Off Windows, it ignores the registry entirely. We want one complete, duplicate-free list.

Today GetAllInstalledRevitProducts branches on the platform. On Win32NT it reads the uninstall key in the 64-bit view, when the OS is 64-bit, and then in the 32-bit view. Anywhere else it reads no registry at all and only calls AddHostProducts. That method makes one synthetic product per known RevitVersion from the program named by StartSetting.RevitHostVariable. Each uninstall subkey must parse as a Guid, and its display name must match a regex anchored on "Autodesk Revit". The install location always comes from MSI's GetProductInfo. CreateProduct returns null for a year that isn't a RevitVersion, and those entries are silently skipped. Nothing sets a language, and nothing stops one product code from being added once per view.

That was tolerable while the launcher was the only caller. Now the install-info report is moving onto this same utility, and its diagnostic block prints the product code, architecture, language, subversion and update release type. Those properties are being exposed on RevitProduct. An inventory has to list whatever Revit is installed, including years our enum doesn't name. It also shouldn't print the same product twice or a blank language.

So I'll restructure around the registry rather than the platform. Both views are attempted on a 64-bit OS (only the 32-bit view otherwise), and any failure inside one view is caught and means "no products in that view". That handles the case where a view isn't readable, and Mono off Windows, which keeps its own registry, simply works. Product codes already in the list are skipped, so a product that shows up in both views is kept once, from the first view read. The regex makes the "Autodesk " prefix optional. An unknown year maps to RevitVersion.Unknown instead of null. The install location is read from the entry's own InstallLocation value first, and MSI is asked only on Windows and only when that value is empty, since the MSI call is Windows-only. The host fallback still runs only off Windows, but it now skips any version that a registry entry already supplied. The language comes from the entry's Language value, read as a Windows locale id and mapped to LanguageType, with anything unrecognised becoming Unknown.

I could instead make the host fallback the only off-Windows path and keep the platform branch. But that throws away real entries a Mono registry might hold, and it would keep the two discovery paths diverging. Catching per view is simpler than probing each view's availability first.

Things to check elsewhere. CreateProduct must have no remaining null return, because the result is now added and has its language set without a check. The launcher, AddInService, will now see products with RevitVersion.Unknown, so I need to confirm it only acts on versions its config names. The install-info code should switch its namespace references to StartBriraLin.AddIns. RevitProduct needs the new getters for ProductCode, SubVersion, Architecture and LanguageType, plus an UpdateReleaseType property. I also need to confirm that SetLanguage exists there. The summary comment should say that both callers read this list.

Tests should pin down a few cases. "Revit 2020" and "Revit Structure 2020" both match. The same product code in both views yields one product, with the 64-bit architecture on a 64-bit OS. An unnamed year comes back as Unknown instead of vanishing. Locale 1033 maps to English_USA, 3082 and 1034 map to Spanish, and a missing value maps to Unknown. Off Windows, the host fallback fills only the versions the registry didn't supply. A view that throws leaves the list empty rather than failing the call.